NativeMatrix4 has no way to be constructed with its own unmanaged storage. Callers need to create a matrix that starts as the identity, and to create one as a copy of an existing 16-float matrix. Each instance should own its memory so cleanup frees exactly what it allocated.

Right now NativeMatrix4 has a dataPtr field and cleanup that frees unmanaged pointers, but nothing allocates that storage. The vector classes are getting constructors that allocate zeroed memory through NativeMemory.AllocZeroed and fill it, so the matrix should follow the same pattern. I'll add a parameterless constructor that allocates 64 bytes, enough for 16 floats, and then calls SetIdentity. I'll also add a constructor that takes a MatrixData pointer and copies those 16 floats into the matrix's own block by struct assignment. Copying rather than pointing at the source keeps ownership clear, so cleanup never frees memory the object did not allocate.

Zeroed allocation means no stale bytes if SetIdentity only writes the diagonal. I need to check that MatrixData really is 64 bytes, because the copy writes sizeof(MatrixData) bytes into a 64-byte block. Cleanup probably needs to free through the matching NativeMemory call. Tests should check that a new matrix equals the identity, and that a copied matrix matches its source but does not change when the source is later modified.